In the method that builds the anchor-to-build-plane transform, the translation that moves the anchor to the origin sits in a local called "status". The name says nothing about what the value is, so the method is harder to read. It should get a name that says it is a translation, and behaviour must stay exactly the same.

The method makes three transforms. It applies them right to left, as its own comment says. First comes a translation by the negated anchor vector, held in a local named status. Next comes a conditional scale about WorldXY, held in size. The scale is Identity when the sizes are unit within 1e-12. Last, PlaneToPlane carries WorldXY onto the build plane. The name status does not fit a translation and reads like a leftover. Its neighbour size, by contrast, is named for what it does.

I'll rename status to shift and update its only use in the returned product. The order stays PlaneToPlane * size * shift, so the result is unchanged. The local is private to the method, so nothing else needs to change and no new test is needed. Any existing tests of this transform should still pass as they are.